Building replacement dictionaries is clumsy for callers. Every call to the helpers that fill a Dictionary<string, string> from an object or an array has to go through the static class and pass the dictionary in as an argument. The helpers should be callable straight on the dictionary, so that report and annexure code reads naturally, for example dicRepl.CreateReplFromObject(data). Existing static-style calls must keep compiling and behave exactly as they do now.

Today CreateReplFromObject and the three CreateReplFromArray overloads are plain static methods whose first parameter is the target dictionary. They fill it with keys built from type and property names, and for arrays a suffix with content is followed by a dot. The simplest fix is to mark that first parameter with `this`, which makes them extension methods on Dictionary<string, string>. I don't want a wrapper class or a derived dictionary type, because that would force every caller to change how it builds its dictionaries. Adding `this` leaves the signatures and overload resolution as they are, so existing calls such as CreateReplFromArray(dicReplacements, pItems, string.Empty) still bind the same way. For that to compile, the enclosing class must be static and non-generic, and I need to check that it is. Callers outside the cyraVel.Library namespace will need that namespace imported before they can use the extension syntax.

One edge case: the SrvcTax_Ret_Othr[] overload and the Array overload now both appear as extension candidates, but the SrvcTax_Ret_Othr[] overload also takes a bool, so the two never compete for the same call. As I understand it, the new collection types elsewhere (HpOthrCol, BpOthrColl) are meant to feed these helpers, possibly as arrays. A test should check that calling through the extension and calling statically produce identical dictionaries, that a null object adds nothing, and that keys include the suffix and a dot only when the suffix has content.